The comments beside the "p" float parsing and the Z-line "i"/"o" integer parsing say a bad value silently drops or skips the line. That misleads anyone reading or changing the parser about how malformed input is handled. The comments should describe the outcome as a parse error for that line.

Today "p" splits on ';' and uses float.Parse with the invariant culture on the first two parts. The Z counts use int.Parse with the current culture. Neither call is guarded, so a bad value throws. The notes next to them say the line is "dropped" or "skipped". That sounds like quiet discarding, but the throw goes to the outer catch. The wording should say that the line fails as a parse error through that catch. I still need to check what the catch does, probably reporting or counting the failure, so the new wording matches it.

This is a fix to the comments only. I am not changing the parsing itself, for example to TryParse, because the behaviour stays the same. The "fewer than two parts leaves p unset" note stays accurate, since the vals.Length >= 2 check is untouched. A test could feed "p=abc;1" and a non-integer Z "i", then assert that each line comes back as a parse error.